The ONVIF recording-job operations do not raise faults consistently with the rest of the web services. When a job token is unknown, or when a job configuration update tries to change a source token's type or token, or a track's destination, the SOAP fault uses a different subcode naming, and a "no such job" subsubcode, than other handlers now use. Clients that parse these faults see inconsistent codes across services. The recording handlers should report faults with the same subcode and subsubcode vocabulary as the other ONVIF handlers. Unused namespace imports should also go.

In the SetRecordingJobConfiguration handler I first look up the original job configuration through OnVifHelper.GetRecordingInstance().GetRecordingJobConfiguration(jobTokenField). When it is null, the code throws a SoapException with SoapErrorCode.Receiver, SoapErrorSubCode.ActionFailed and SoapErrorSubSubCode.NoSuchJob. It then walks each Source and each of its Tracks. It throws BadConfiguration faults, again under ActionFailed, when the requested SourceToken.Type, SourceToken.Token or track Destination differs from the stored one. The error enums are being reshaped elsewhere: the sibling recording handlers, the discovery scope code and the deserializer all move to SoapErrorSubCode.Action. The SubSubCode names change as well, so NoSuchJob becomes NoRecordingJob, EmptyConfigList becomes NoConfig and NoSuchConfigurationEntity becomes NoEntity. This file has to follow, or it will stop compiling against the new names.

I'm keeping the fault structure as it is. Each site still uses Receiver as the error code and keeps the same SoapFaultDetail (NoRecordingJob or BadConfiguration). Only the subcode and, for the missing job, the subsubcode change. I could have added aliases in the enum to leave these call sites alone. That would keep two vocabularies alive, and the point of the change is one set of names used by every handler. The imports of Ion.Services.Common.Security and Ion.Framework.Data.Tables look unused here, the same as in the sibling handlers, so I'm dropping them. I still need a build to confirm nothing in this file depended on them.

The comparison logic stays untouched. I'm not fixing anything about index bounds when the request has more sources or tracks than the original, because that is outside this change. I still need to check that every other reference to the old enum names is updated across the project. A test should send an unknown job token and assert the Action subcode with NoRecordingJob. It should also send a changed source token and a changed track destination and assert Action with BadConfiguration.